In PolarDisplayViewModel, the local that holds the largest outer radius across the ring band and the core shape is named `maxRad_f`. The name is unclear and does not follow the surrounding naming style. Rename it so the scale calculation reads clearly. The chart behaviour must stay exactly the same.

The method takes the largest OuterRadius from RingFourierRangeData and the largest from CoreShapePoints. Each uses DefaultIfEmpty(0) so an empty list does not throw. It takes the larger of the two and stores it in `maxRad_f`, then sets MaxRad to that value times 1.1 and MinRad to MaxRad / 10. The `_f` suffix is unclear and carries no meaning here. `maxRad_f` is also easy to mix up with the MaxRad property, which holds the value after the margin. I'll call it `maxOuterRadius`, which says what it is: the largest outer radius before the 10% margin.

This is purely a rename of a local used in two places within one method. No other file changes. The existing comments already describe the empty-list fallback and the 10% margin, so they stay. The logic does not change. If a test exists, it only needs to keep confirming that, for example, a largest radius of 500 gives MaxRad of 550 and MinRad of 55, and that both lists being empty gives 0 for both.